Our base UI view falls short for the new room and seat screens. Events that views dispatch should go to the shared context event bus, where mediators listen, and I want to be sure they get there. Each screen that waits on a server reply also builds its own loading indicator. The base view should offer one: shown after a short delay so fast replies don't flicker, placeable at a given spot, optionally blocking clicks. Finally, screens need quick child lookups for our custom input-field and image components, and a way to get or attach a component on a child by path.

UIView derives from EventView today, so its `dispatcher` is whatever EventView gets injected with. That is probably a view-local dispatcher, not the context-wide bus our mediators subscribe to. I'll derive from plain View and declare `dispatcher` myself, injected by name with ContextKeys.CONTEXT_DISPATCHER, which means pulling in the context API namespace. Subclasses that call `dispatcher.Dispatch` keep compiling because the property name and type don't change. What changes is where their events land, and that is the point. I still need to check every mediator that reads `view.dispatcher` or relies on EventView-specific behaviour. Any of them that subscribes on the view's own dispatcher would now be listening on the context bus, and I can't yet tell whether that holds or causes double handling.

The loading indicator belongs in the base class because every screen that waits on data wants the same thing. I load the "DataLoadingView" child once through the existing LoadChildGameObjSync and cache it. If loading fails I return quietly: a missing spinner shouldn't break the screen. On each show I move it to last sibling so it draws on top. I reposition it only when the caller passes a non-zero position, since the default Vector3 means "stay where you are". If the spinner has a "Mask" child, I toggle it from isShowMask so callers decide whether clicks are blocked.

The delay is the delicate part. I run it as a coroutine and hold a handle, so a second Show call cancels the pending one instead of stacking timers. Hide also cancels it, which means a reply that arrives before the 0.5s default never shows the spinner at all. Unity can't start a coroutine on an inactive object, so when waitTime is zero or negative, or the view isn't active in the hierarchy, I show the spinner immediately. When the coroutine finishes it clears its handle before activating the spinner, so a later Stop never acts on a stale reference. Both methods are virtual so a screen can swap in its own indicator. The isStrongTurn flag on Hide doesn't change behaviour yet; for now Hide always stops the delay and deactivates the spinner.

The helpers are small. GetChildUITFInputField and GetChildUIBaseImage follow the existing GetChildComponent pattern for VELLAVO.Common.TFInputField and BaseImage. I fully qualify those types so I don't need another using. The path-based AddComponent<T> finds the child with GetChildGameObject and returns null if the child is missing. It returns the component the child already has and adds one only when none exists, so repeated calls never stack duplicates. The string parameter keeps it separate from GameObject.AddComponent.

A class I'm not touching is Ak*View: the seat and reward pieces being added now are MonoBehaviours, not UIView subclasses. Screens that host them are the likely callers of the spinner and the new lookups, and I'll check those screens as they adopt them.

Tests should cover several cases. An event dispatched from a view reaches a mediator listening on the context dispatcher. With a positive wait, the spinner stays hidden until the delay passes, and Hide called before then keeps it hidden for good. Show on an inactive view activates the spinner immediately. The mask follows isShowMask. A zero position leaves the transform alone. AddComponent on a child that already has the component returns that instance, and a bad path returns null.